The levels we build in code for the tests still fall short of the real scenes in a few places. The theme carousel's cards are plain carousel items. They have no title, thumbnail, description, tag or coin price, so the theme screen cannot be exercised at all. Leaderboard rows put their texts at the wrong horizontal offsets. The end-game score pieces and the tutorial's main texture do not start the way the game expects. A challenge card's seconds stay visible when the challenge is untimed. The built levels should match what the game code reads, so these screens can be tested faithfully.

Today `ThemeItem` returns `Card<CarouselItem>("ThemeItem", null)`. It gets only the shared card parts: text, sticker, background and button. The theme card class needs its own fields. In `Init` it fills `Title`, `Description` and `TagText`, recolours the background and reads the sprite off `ButtonCoins`. In `Update` it swaps `Thumbnail`'s sprite. With a bare `CarouselItem` none of those exist, so the theme screen cannot work. The fix is to build the card as `ThemeCarouselItem` through the same `Card<T>` callback the other carousels use. Title, thumbnail and description get stacked offsets, and `ButtonCoins` is a sprite the card later moves beside the price text. I hang `TagText` under `item.Sticker` at zero offset, because the card hides the sticker when a theme has no tag, and the text should disappear with it. That also means every card's sticker needs a sensible place, so I give `Sticker` a fixed local position in the shared card builder rather than only for themes.

The leaderboard rows place `NumberText`, `NameText` and `ScoreText` at 0.1, 0.4 and 0.8. Those look like screen fractions, but the texts are children of the row. `GText` probably treats x as an offset from the parent, so the values should be relative to the row's centre: -0.4, -0.1 and 0.3. The same thinking applies on the end screen. `ScoreContainer` is moved to y 0.62 and its three children are also given 0.62, which probably counts the offset twice. I would rather let the container be a plain root and create the background, text and coin with no parent at their own screen positions. I still need to check how `EndGameScreen` moves `ScoreContainer`, so that nothing depends on those pieces being its children.

`Root` currently calls `new GameObject(name)` directly. Every other object goes through `Node`, which probably does setup that roots need too. Routing `Root` through `Node(name, null)` keeps the two consistent. While tidying, the `NewFont` wrapper only calls `new Font(name)`, so I inline it. The `System.Collections.Generic` import looks unused and can go, though I should confirm nothing else in the file needs it.

The tutorial's `TextureMain` comes out of `GTex` with a texture already assigned. The tutorial probably decides what to show from whether that texture is empty, so I clear it after creation. `Wyvern` should be told `UseServerPath`, probably so that it talks to the test server the tests start, instead of a path the tests cannot reach.

On challenge cards the stopwatch icon is hidden for untimed challenges, but `SecondsNumber` sits beside it as a sibling and stays visible. Reparenting `SecondsNumber` under `StopWatch` makes them hide and show together. This assumes `SecondsNumber` is already built at that point in the builder, which I need to check. The card's `FlipDescription` also fades these texts and icons together, so keeping them linked fits.

Tests should open the theme carousel and check several things on each card. Each card should show its theme's name and description. An unbought theme should show "$" plus its price with the coin icon enabled. A bought or free theme should show the select or selected text with the coin icon hidden. The sticker should be hidden when a theme has no tag. For leaderboards, rows should read name and score in the right order. For challenges, the seconds should not show on an untimed card.